Group bounds are wrong when the first renderer under an object belongs to an excluded child. That renderer still seeds the result, so the bounds stretch to cover something the caller asked to leave out. Separately, the overload that samples an animation at time zero reports success even when sampling fails. Both should give honest results.

Today the method collects `GetComponentsInChildren<Renderer>()`, takes `renderers[0]` as `firstRend`, and adds it to `rendersToExclude` so the loop skips it. It seeds `encapsulatedBounds` from it after the excluded objects' renderers are collected, without checking it against them. If `renderers[0]` belongs to an excluded object, its bounds still leak into the group. I'll build the exclusion list first, then pick the first renderer that isn't in it with `System.Array.Find`, add that one to the list, and seed from it. When every renderer is excluded, or there are none, Find returns null and the `.bounds` access throws. The existing catch handles that, so no extra branch is needed. This replaces the old `renderers[0]` throw when the array is empty.

In the overload that takes no time, the inner `SampleAnimation(animComp, clipName, 0f)` result is ignored and `true` is hard-coded. Returning the inner bool fixes it. Tests should pin three cases: excluding the first child shrinks the bounds to the remaining children, a null entry in the exclude array is tolerated, and sampling an absent clip returns false through both overloads.